The tooltip field in CCheckBox is called `ranges`, which says nothing about what it holds and misleads readers into expecting value ranges. It should be renamed to reflect that it is the control's tooltip, matching the similar tooltip field elsewhere in the controls.

CCheckBox keeps a private ToolTip in a field named `ranges`. The constructor that takes a message creates it only when PropertyHelper.SHOW_VALUES is set, and otherwise it stays null. In that branch it sets OwnerDraw, UseAnimation and the delays, attaches the text, and hooks up OnDraw and OnPopup. The name `ranges` does not describe the object and sits oddly next to `toolTipText`. CPictureBox uses the same name with the same setup, so I am renaming both to `toolTip` together, along with its doc comment. I want the two controls to stay consistent rather than have each pick its own name.

This is a pure rename, and behaviour does not change. The null case when SHOW_VALUES is off stays as it is. I still need to check whether OnDraw, OnPopup or anything else in CCheckBox refers to the field and rename those uses too. The compiler will catch any I miss, since the field is private. No new test is needed beyond making sure the project builds and the tooltip still appears when SHOW_VALUES is on.